In the helper that builds filter predicates for the asset and work-order views, each supported-type branch assigns the built lambda to a local named `predicate` and then returns it right away. Tidy these branches so each returns the expression directly, with no change in behaviour.

In the helper that builds filter lambdas, there are two branches, one for vw_AssetsWithEx and one for vw_WorkOrdersWithEx. Each builds an Expression.Lambda of Func<T, bool> from filterExpression and param. It stores the result in a typed local called predicate and returns it on the next line. The local adds nothing. Its type is the same as the lambda's, so no conversion happens, and both branches use the same name, which is clutter. Returning the Expression.Lambda call directly is the smallest cleanup.

I am keeping the per-type branches instead of folding them into one non-generic Expression.Lambda call. Which typed lambda gets built is what the method's callers probably depend on, and this is not the place to rethink that. The ArgumentException for unsupported types stays as it is. Behaviour should not change, so existing tests that filter both views, and the unsupported-type exception, should keep passing without edits.